The networking and menu scripts hard-code the same strings in many places: localization keys like "Connected", the master-server game type, and the config and localization file names. A typo or rename in one place silently breaks things. These values should each be defined once and shared.

In LanServer, OnServerInitialized translates the literal "Listened" and OnPlayerConnected translates "Connected" before showing the message. The same "Connected" literal also sits in MSServer and LanClient. Room uses "Disconnected" twice. "bravetra.TetrisPure" appears in both MSServer and MSClient. The file names "gameconfig.json" and "localize.json" appear in Menu, and "localize.json" appears again in Game. Nothing ties these copies together. If someone misspells a key, Translate probably just fails to find it, and the mistake is easy to miss. If the game type differs between register and request, clients would not find hosts.

I'll put these values in one static Global class with fields for the listened, connected and disconnected keys, the game type, and the two data paths. Every call site will read from those fields. A per-class const would not be enough, because the same value is needed across several scripts. The string values must stay exactly the same so the existing localize.json entries still match. A test should check that each key in Global still resolves in the localization data.